The view template command crashes in two situations. One is a host document with no Revit link, or with a link that is not loaded. The other is when the template "NV Plan - 1_50 Snitt" is missing from the host or from the link. In both cases the user gets an unhandled exception instead of a useful answer. The command should fail cleanly with a message that says what is wrong. It should say that there is no loaded Revit link, or that the named template is missing from a given document, naming that document's path. The tests should cover these failure cases as well as the existing success cases.

Right now the command takes the first element of category OST_RvtLinks with First(), casts it to RevitLinkInstance and calls GetLinkDocument. If the document has no link, First() throws. If the link is not loaded, GetLinkDocument gives null, and the next lookup of view templates in that document breaks. The template lookups by name use FirstOrDefault, so a missing "NV Plan - 1_50 Snitt" in either document gives null, and the later GetCategoryOverrides calls throw. The existing comments in the code already admit both problems. Nothing reports anything useful back to Revit.

Revit's external command contract already has the right tool for this: the `message` ref parameter and Result.Failed. Catching exceptions around the whole body would hide real bugs, so I'll check directly instead. I'll switch First() to FirstOrDefault() and use a null-conditional call to GetLinkDocument. That puts "no link" and "link not loaded" into a single null case, reported as "The document has no loaded Revit link." After both template lookups, if either is null, I return Failed with "No view template \"NV Plan - 1_50 Snitt\" in " plus the PathName of whichever document lacks it. The link is checked first, so if both are missing the link path is the one reported. One message naming the document is enough for the user to act on.

The test helper needs reshaping to reach these paths. Today it builds a fixed host with one link whose template sets the door cut colour to 255, 0, 128. It also asserts Succeeded inside the helper, so it can't observe a failure. I'll make it take the raw templates JSON and links JSON and return the Result. The message and the captured console text go out as out parameters, along with the host path. The text must be assigned in the finally block, after the console is restored, so it is captured even on the failure path. The link path moves into the test, since the link JSON now lives there.

The test should keep the two success cases. With both templates overriding the colour, the dialog lists link and host with their colours. With the host template not overriding it, only the link appears. It should then pin down the two failures. An empty links array with a valid host template must give Failed and the no-link message. An empty host templates array with a valid link must give Failed and the missing-template message with the host path. That confirms the path comes from doc.PathName in that branch.